When a template is linked to an action, or custom documents are removed from an action, other open lists that show documents are not told and keep showing stale data until refreshed by hand. They should update as soon as an action's documents change.

In ActionController, a successful AddDocumentToAction and the loop that calls ActionDocumentBO.Delete for each CustomDocuments entry both end with DoCommand("Refresh"). That refreshes only this controller's own view. The DocumentChanges class already has a shared DocumentsChangeEvent that other lists can listen to. It can only be raised from inside that class, so nothing here fires it. I plan to add a small shared RaiseDocumentsChanged method on DocumentChanges and call it right before each DoCommand("Refresh").

The event should fire only on the success path of the add. On a False result, with or without a message, nothing has changed. On delete it should fire once after the loop, not once per document, so listeners refresh a single time. An OleDbException during add or delete skips the call, which is fine. The template controller's new delete probably needs the same call. A test should check that the event fires exactly once per successful add or batch delete and never on a failed add.